Counting with a raw regex keyword gives wrong results whenever the pattern contains case-sensitive escapes. For example, "regex:^\d*$" should count the purely numeric values, but it does not. Case-insensitive matching should still work, but a raw regex must keep the meaning it was written with.

When the keyword contains '*' or '?', the count goes down the wildcard path. There the code uppercases both the key and partialTestCode, and both the value and keywordToCount, before passing them through WildCardToRegular and Regex.IsMatch. Uppercasing the value is harmless. Uppercasing the pattern is not, because WildCardToRegular probably passes a raw regex through unchanged, so escapes get rewritten: \d becomes \D, \s becomes \S, \w becomes \W. The class is inverted. "^\d*$" then rejects "7" and "45" and instead matches text with no digits at all, such as "Not detected".

Rather than uppercasing, I leave both inputs as written and pass RegexOptions.IgnoreCase to both IsMatch calls. Plain wildcard keywords keep matching regardless of case, and regex escapes keep their meaning. I apply the same change to the key/partialTestCode match so the two calls stay consistent.

The test should pin down the digit case. Counting "regex:^\d*$" over the values "7", "45" and "Not detected" must give "2".